In the edit-state tests, three test blocks each wrap their checks in the same try/finally teardown. The teardown sets the dialog watcher to answer Yes and closes the device window. Because the same few lines are copied into every block, a future change to how a test window gets closed has to be made in each place, and a new test could easily miss it. I want the teardown written once and reused by these tests. The checks themselves and the cleanup behaviour must stay exactly as they are.

Today three blocks in EditStateTests open a DeviceWindow inside a DialogWatcher using block. Each runs a list of assertions inside Try, and each has the same Finally: it sets watcher.Answer to DialogResult.Yes and calls w.View.Close(). The Yes answer matters because closing a window with unsaved edits raises a question dialog, and the watcher has to accept it so the close goes through, whatever the checks left behind or whichever assertion failed.

The problem is duplication, not a behaviour bug. If the close procedure changes, for example by needing another step, every copy has to change with it. I want one private shared helper in the test class that takes the window, the watcher and the checks as an Action. It runs the checks in Try and does the Yes-then-Close teardown in Finally. Each test then passes its assertions as a multi-line lambda. I choose this over a disposable wrapper. A Using block would also work, but the tests already nest Using for env and watcher. The teardown also needs both the watcher and the window, so a small higher-order helper next to the existing NodeText and WriteToDevice helpers fits best.

Moving the bodies into a Sub lambda has some edge cases. The second test reassigns w when building its second window, so I pass the current w at each call. The lambda captures the variable, but the helper receives the window as a value when it is called, so its Finally closes the window it was handed. Inside the lambdas, w and watcher are captured from the outer scope, so WriteToDevice(w, watcher) and the watcher.FileName assignment still work. The second-open block already calls w.View.Close() and checks that watcher.Texts is empty before the Finally closes the window again. That second Close happens today too, and I keep it the same. Exceptions from Assert propagate out of checks() the same way they did out of the Try body, so xUnit failures still surface after cleanup runs.

Nothing outside this test file has to change. The helper is Private Shared, and it stays near NodeText and WriteToDevice. Its summary comment says it runs the checks and then closes the window, answering Yes. The only edits to the test bodies are the opening of the lambda and the closing End Sub). The assertion lines themselves stay as they are.

No new test is needed, since this is a refactor. The existing tests pin it down: they must still pass. A failing assertion must still leave no window open, because the Finally in the helper guarantees the close. I will run the affected tests to confirm the lambda conversion compiles and behaves the same.